The router's tunnelling command queue no longer builds against the updated shared connection and command library, which renamed the properties used for send state, timing, retries, payload and destination. It also moved socket access to a different member of the router connection and unified the ack status field. The queue and ack handling need to work again on that library, with the same behaviour as today: send once, resend after the timeout, drop the connection after the last retry, and release a command when a matching error-free ack arrives.

The class works in two places. The ack handler finds the current command for a tunnelling or device-configuration ack. If the channel IDs match and the status is NoError, it copies the ack's SequenceCounter onto the command and sets CommandFullfilled. The runner looks at the head of commandQueue. If the head has not been sent, it sends it through routerIpConnection.rw, disconnects with TunnellingInternalError if the send fails, marks it sent and stamps CommandSentTime, and dequeues it at once if an ack already came in. If it was sent but not yet fulfilled, it checks whether CommandSentTime plus WaitingTimeforCommandFullfilled has passed. Then it either drops the connection once Retry reaches MaxRetries, or calls PrepareForResend and sends again.

None of that compiles any more. The command base type now exposes Sent, TimeSent, TimeoutMS, NumberOfRetries, MaxNumberOfRetries, CommandData, Destination, ResponseData and WaitResponse. The acks expose a single Status. The socket lives under IPConnection, whose SendData takes the destination first and the bytes second. The sibling connection and search-response code are being ported to call it that way too. I add the using for TaldaLor.Interface.Connection, probably for ConnectionStateChangedReason or the IPConnection type.

I keep this a mechanical port. The one real shift is in meaning. The old flag said the command was fulfilled, but WaitResponse says it is still waiting, so every test flips. The post-send shortcut becomes !WaitResponse and the timeout branch becomes WaitResponse. The old code also copied the ack's sequence counter onto the command. The new model has no such slot, so I store the ack's IndicationData as ResponseData. I could have added a sequence check while I'm here, but I leave the comparison out on purpose so behaviour doesn't change under a rename. The comment saying the counter is not compared stays true. I reword it to say the ack is stored as the response. Something may still read command.SequenceCounter after an ack, perhaps PrepareForResend or logging, and that needs a look.

The inverted flag has a risk. If WaitResponse does not start out true on TunnellingRequestCommand and DeviceConfigurationRequestCommand, every command would be dequeued right after its first send and nothing would ever be retried. I need to confirm the default in the library. I also need to confirm that PrepareForResend increments NumberOfRetries, or the `>=` against MaxNumberOfRetries never trips. The timeout arithmetic is unchanged, so a command sent at 1000 ms with a 1000 ms wait is due for resend from 2000 ms on. On a failed first send the command is still marked sent and left to time out, and the resend result is still ignored. That is as before.

Swapping the SendData arguments is caught by the compiler because an endpoint and a byte array differ in type. Even so, I follow the sibling call sites exactly. The disconnect path changes only its receiver, and the drop message still formats the payload bytes. Other files in the router are being ported to the same API, so the connection object, the tunnelling handler and the search response all have to land together.

Tests should pin down the following. A NoError ack with a matching channel fills ResponseData and clears WaitResponse. A mismatched channel or a non-NoError status leaves the command waiting. An ack that arrives during the send causes an immediate dequeue. A failed first send disconnects with TunnellingInternalError and still marks the command sent. A timed-out command is resent to its Destination with its CommandData and gets a fresh TimeSent. Once NumberOfRetries reaches MaxNumberOfRetries, the command is dequeued and the tunnelling connection dropped.